The XML that this business-logic code builds for each item writes its date fields (CreatedOn, LastUpdatedOn, DateDisposed, DateOpened) using whatever culture the process is running under. On machines with a non-English regional setting, the AM/PM marker, and possibly other parts, come out localized or empty. The same record then serializes differently depending on where it runs, and anything reading the XML with a fixed expectation can misread it or fail. The date text should be identical on every machine, keeping the existing 12-hour pattern with an English AM/PM marker.

Right now each non-null date on the item, namely CreatedOn, LastUpdatedOn, DateDisposed and DateOpened, is written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current thread culture decides how the pattern is rendered. The "tt" specifier is the clearest problem. It pulls the AM/PM designators from the culture, and many cultures define them as empty strings or in their own language. The time separator ":" is also culture-sensitive in a custom format string, so even the fixed-looking part of the pattern can vary. The comment next to DateDisposed admits this by saying the format uses AM/PM "in the current culture", with 23:15 as the example.

The smallest fix that keeps the output shape is to pass CultureInfo.InvariantCulture to each of these four ToString calls. The invariant culture always gives "AM"/"PM" and ":", so 23:15 comes out as "11:15:00 PM" everywhere. I could switch to a round-trip or 24-hour format, which would be cleaner for XML. That would change the text consumers receive today, though, and whatever parses these values probably expects the current pattern. So I'm keeping the pattern and fixing only the culture. Setting the thread culture globally would also work, but it reaches far beyond this method, and I'd rather fix it at the call sites. I'll write the fully qualified System.Globalization.CultureInfo so I don't have to touch the using directives. The DateDisposed comment also has to change to say "invariant culture", or it will describe the wrong behavior.

The empty-element branches for null dates stay as they are. Active is still written with a plain ToString(), which for a bool isn't culture-dependent. Other files probably serialize dates the same way, and those still need a look. Nothing else in this one needs to change.

A test should run the serializer under a culture with different or empty AM/PM designators, and ideally also one with a different time separator. It should then check that a known date such as 23:15 comes out with "11:15:00 PM" in the DateDisposed, DateOpened, CreatedOn and LastUpdatedOn elements. It should also cover a morning time and the null case that produces an empty element.